In the monitor control's data-loading method, the locally opened AppDb connection is named `connection2`. That name sits next to the method's own `connection` parameter and says nothing about which database it points to. Readers can easily mix the two up. The local should get a name that states its purpose, with no change in behaviour.

`LoadData` receives a `TordeniaDbConnection connection` parameter, but it never uses it for the loads. Instead it opens a separate connection inside a `using` block through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.Default)`. That local is passed to `LoadInterfaceTypeCombo` and `LoadInterfaceMonitor`. The comment above the block already calls it the AppDb connection. The name `connection2` hides that, and it suggests a relationship to the parameter that does not exist. I'm renaming the local to `appDbConnection` so it matches the comment and sets it apart from the parameter.

I'm deliberately not making the method use the incoming `connection` or drop the `using` block. Either of those would change which database is queried and when the connection is disposed. This change is a pure rename, so every reference inside the block has to move together: the declaration and both calls. It's a local variable, so nothing outside the method is affected. There is no behaviour to test beyond making sure it still compiles and the screen loads as before.